Two spots in the model service build a SQL date literal for the default value 1899-12-30. They wrap an already-constructed DateTime in a redundant Convert.ToDateTime call. Please remove that no-op conversion so the intent is clearer. The emitted literal must stay exactly the same.

In both switch blocks, the date-type cases (6, 17 and 18 in one, 4, 5 and 6 in the other) return a quoted literal. They build it by constructing new DateTime(1899, 12, 30), passing that through Convert.ToDateTime and formatting it with "yyyyMMdd HH:mm:ss". Convert.ToDateTime on a DateTime just returns the same value. The call adds nothing and makes readers wonder whether a string or culture conversion is happening. I'm dropping it and formatting the constructed DateTime directly in both places.

The output is identical: the same value and the same format string, so the literal is still '18991230 00:00:00'. I'm deliberately not doing a broader refactor such as a shared constant, because this is a readability cleanup only. A test should pin the exact returned string for one case from each switch. That guards against any accidental change to the format or the quoting.